The main window's recovery, reminder and settings code no longer builds against the rest of the project. It still calls recovery routines, settings setters and a build-type registry object that are gone. It imports namespaces that are unavailable. The reminder scheduling writes command-line switches that start-up does not understand, and it removes a task by a name nothing creates. Saved scan-area settings go to a different store than the one the Settings form reads back. Several members that other parts of the window call are missing. I want the window to compile and behave consistently again.

The recovery entry point picks DoSmartRecoveryForAll64Bit or DoSmartRecoveryForAll based on l0n9BpQ3v3, but those routines are gone. The real choice is between recovering every found photo again from the results database and saving only the photos checked in the list. So the flag should select RecoverFiles or SaveCheckedFilesUsingSharpZip, and the comment should say that. The flag, the output folder nDir and the preview counter QwX9mkdYuw need declaring here, because other parts of the window use them. I don't know what the odd names mean, so I keep them as they are.

The window also expects several small members that don't exist. OnRecoveryFinished sets the download animation's count to "100%". ShowRecoveryResult stores TotalRecovered and calls UpdateRecoveryView. Unable_To_Recover_Image gives back the Home, Result and Help buttons through UiInvoke, because it may run off the UI thread. bgWorkRecovery_Disposed is an empty handler. Beyond those, I need a FireBuyNowOrRenewLink that opens an absolute URL as given. Any other value is treated as the content tag: the link comes from the registry value or falls back to cAppLinks, and an empty link returns without opening anything. URLTracking runs WebClientEx on a background task and does nothing for an empty URL. The three state methods reload the localized strings, because the footers choose their own texts. The empty try body in the display-message section should actually update the download progress through DownloadMessageState.

The reminder scheduling is the part that is really wrong. It schedules "-firstinstallnag" or "-nag1", but App_Startup parses "/win100first", so both branches should pass that. Today the age check calls Convert.ToInt32(cGlobal.GetDaysSinceInstall()). I would rather read cGlobal.DateNoOfDays with int.TryParse, so that an empty or unknown install date falls into the older branch instead of throwing. Both branches then schedule the same argument, which is fine because they still differ in nothing else I need to change. The startup entry names "ShowNag1" and "shownag2" become cGlobal.ACHIEVER ("/auto") when auto-launch is on and "/startup_pm" when it is off. DeleteScheduleTask currently targets "nag1Schedule". I'll point it at the shared constant instead, and I still need to check that this constant names the same task CreateScheduleTask registers.

For scan defaults, the Settings form now reads Settings.RegistrySettings (Flag1Enabled, SizeSetting2, Measurement11 and so on). Writing through cScanSettings.oScanSettings setters would save values the form never reads back, so the defaults must go to the same properties. Keeping the old setters as wrappers would also work, but it would leave two names for one store. For the same reason, the build type should come from cGlobal.m_oRegistrySetting.

The unused imports go. System.Runtime.Remoting.Messaging is no longer available, and the Partition_Recovery namespaces are not used. The scheduled-task comment example changes to "/win100first", matching what is actually passed.

Tests should check a few things. Both install-age branches schedule "/win100first", and an empty DateNoOfDays takes the older branch without an exception. The auto-launch on and off cases write "/auto" and "/startup_pm". Saving scan defaults and then reopening the Settings form shows the same values. FireBuyNowOrRenewLink passes an absolute URL through unchanged and opens nothing when no link is found. URLTracking with an empty string starts no request.